The company-import loader that reads companies from Excel has local variables whose names say nothing about what they hold, or say something misleading. The parsed EBITDA value is held in `out1Parse`. The list of VAT numbers used for the duplicate check is called `words`. The table returned after blank rows are stripped is called `dtNull`, though it holds the rows that do have data. These names slow down anyone reading or changing the validation code. Rename them so each one says what it holds. Behaviour must stay exactly as it is: same checks, same log messages, same results.

In the validation loop, `decimal.TryParse` on the EBITDA column writes into a local named `out1Parse`. The "1" is unclear, and the name does not say that the value is a decimal. It sits next to `int outParse`, so I'll call it `outDecimalParse` to make the pairing and the type obvious. In the duplicate check, the `COMPANY_VAT` column is projected into `List<string> words`, nulls and empty strings are filtered out, and then `Count` is compared with `Distinct().Count()`. Nothing in that list is a word. They are VAT numbers, so `vats` fits. In the method that drops rows where every field is DBNull or whitespace, the result is held in `dtNull`. That reads as the opposite of its contents: it holds the non-blank rows, or an empty clone of the column layout when the query is empty. `dtWithData` says the right thing.

The same clean-up is probably worth making in the sibling loader files in this namespace while I'm here. The `WriteErrorExcel` and `WriteSuccessExcel` overloads take a `Worksheet contractsSheet`, which is a poor fit for a company import, so `workSheet` is better. In the financial-saving loop, `selectedFunding` and `funding` actually hold `Financial` records and should be named that way. In the category lookup, `cList` is a single cached `InterestCategoryRefData`, not a list. All of these are locals or parameters, so they are private in scope. The `internal` methods keep their names and signatures, so callers are unaffected apart from named arguments, which I should search for.

I'm deliberately keeping this to renames. I could reshape nearby code, for example replacing `query.Count() > 0` with `Any()`, using `string.IsNullOrEmpty` in the VAT filter, or tidying the `(field as string).Trim()` expression, which would throw a NullReferenceException on a non-string, non-DBNull cell. Each of those changes behaviour or evaluation, and they belong in a separate change where they can be reviewed on their own. The existing comments are accurate and stay. For example, the note that `CopyToDataTable` throws on an empty sequence still explains the `dt.Clone()` fallback.

Since nothing should behave differently, the check is that the project compiles and that the existing behaviour still holds. A malformed EBITDA value should still set `isMissingEBITDA` and write the "Invalid data in mandatory field" line. Duplicate non-empty VATs should still log "Exists duplicated data in the Excel File" and return true. A sheet of only blank rows should still come back as an empty table with the original columns. For the financial loop, with two records for the same fiscal year, the first one seen should still be the one selected for the company profile.